The main window no longer builds: its other parts use state it never declares (the open currency-rates window, the DTS form 3 page, the program folder, the file given at start). The file passed at start from GTM is also dropped instead of opened once the window loads.

Right now the constructor takes fileName, which its comment calls the document to open at start, but it never keeps it. It goes straight to InitializeComponent, sets DocumentCreationWorkflow.AskResolution and calls OnCreated. Other parts of this partial class probably refer to a currency-rates window, a DTS3 canvas, the program path and the start file, so those members need to be declared here. I store fileName in a field instead of opening the file in the constructor. At that point the window has not loaded, and the file should replace the autosave restore once loading finishes. appPath is readonly and computed once from Core.FileUtils.GetPath with both separators trimmed. That way the ribbon layout path can add its own separator without doubling it.

The edge case is an empty fileName, which means open nothing. I still need to check that the loaded handler treats empty as "no file" and falls back to the autosave restore. The currency window field lives only while that window is open, and the code that moves it between tabs needs a look to confirm it clears the field on close. A test should check three things: starting with a file opens that file rather than the autosave, starting with an empty name restores the autosave, and the ribbon layout file resolves inside the program folder.